The firmware-update code in the Type1077 service no longer builds against the revised shared enums for communication speed and event severity. It needs to build again while still switching to 1 Mbps before transfer and logging a low-level trace plus an error when an update fails.

Right now the update routine passes CommunicationSpeedType.Speed_1000000 to Type1077CommandExecutionHelper.ChangeCommunicationSpeed. In the failure catch block it writes the failing command, port name and exception message at EventSeverity.Trace, then logs the resource-based error and rethrows. Elsewhere, Note and OK are being folded into Information, and ChangeType.Refresh is being replaced. So these two member names probably no longer exist. I map each to its equivalent: the 1 Mbps member, and the Detail diagnostic severity in place of Trace. The aim is that behaviour does not change: the same speed, the same two log entries in the same order, and the rethrow kept.

EventLogHelper.Add is becoming an extension method. I could switch to the _eventLog.Add(...) form, but the static call still compiles, so I leave it alone to keep this edit small. The other callers of the old member names in the project still need a sweep. A test should check that a failed update adds a detail-level entry naming the command and port before the error entry. It should also check that the speed helper is asked for 1 Mbps.